Several configuration getters call ToString() on a value that is already a string, and nearby code in the same area has similar noise: temporaries that are assigned and immediately returned, an icon variable set twice, a string.Format with no arguments, and type checks followed by a second cast. None of this changes what the code does, but it trips analyzer warnings and makes simple accessors harder to read. Clean these spots up so the code reads plainly and the warnings go away, with every getter returning the same values as before.

In ConfigAppDomain, each string getter such as GetComponentLibaryPath, GetComponentDisplayName, GetActiveFunction, GetComponentName and GetDisplayVersion returns GetValue(key, default).ToString(). Elsewhere in the project, ApplicationData assigns GetValue("ApplicationData_SubProductG81_HACK", subProductFolder) straight to a string and GetToolNameFolderName returns GetValue with a string default directly. So, when given a string default, GetValue already yields a string, and the trailing ToString() does nothing except add a call and an analyzer hit. I drop it from every getter and leave the keys and defaults, including "tools4revit" for GetComponentName, exactly as they are.

One edge case needs a look before I rely on this. If GetValue could ever hand back null, ToString() would currently throw, and in the Domain library path and Ac.Domain.DataFolderPath getters that throw would land in their catch blocks. Without ToString() a null would pass through to the caller instead. GetValue probably falls back to the supplied default when a key is missing, which would make this moot, but I want to confirm it in GetValue rather than assume it. Both try/catch blocks stay in place either way.

The same cleanup belongs in the neighbouring files, because they have the same kind of noise. In ApplicationData, several methods build a path into a local such as local, combine or path and then return it on the next line, so I return the expression directly. In TreeNodesInfoVM, the checks "is NoggingInfoVM", "is NoggingBlockVm" and the long fully qualified DoubleTabOpeningRuleParameterProviderBase check are each followed by an "as" cast, so I switch to pattern variables and add a using for the Openings namespace. In MainWindowIconProvider, icon is assigned _default twice and then used twice, so I use _default directly, and string.Format(path) with no arguments becomes just path. PartOrSheathingConfigurationTreeWindowVM has an alias sheathingTabProvider that only renames sheathingDimensionsTab, so I use the original variable.

There is no new behaviour to test, so a test should confirm that nothing has changed. Each ConfigAppDomain getter should return its default when the key is unset ("" or "tools4revit") and the stored string when it is set. The ApplicationData folder helpers should return the same combined paths as before. The tree tab names should keep their Roman numeral and index suffixes.